Several test classes each keep their own private helper that steps the engine until a condition holds. The copies differ in frame limit (500, 1000, 2000) and in sleep between steps (1 ms or 2 ms). That makes timing-sensitive tests, especially those waiting on threaded downloads or extraction, behave inconsistently. Some may fail on a slower machine simply because their copy gives up sooner. I want one shared wait-until-condition helper that every test uses, with a generous default budget and the option to pass a shorter limit, so all tests wait the same way.

In this store test class, StepUntil loops at most 1000 times while the condition is false. Each pass calls Engine.Step and sleeps 2 ms, and at the end it asserts the condition. The movie/scene tests have their own copy: 2000 frames by default with a frames parameter, and a 1 ms sleep. The info view tests use 500 frames with a 2 ms sleep. These copies have drifted apart, so the wait budget depends on which file a test lives in rather than on what it waits for. Waiting on a RemoteFileLoader fetch, a ThreadedExtractor run or DownloadFile.LoadWithDate depends on background threads, and a 500- or 1000-step cap can be too tight when the machine is loaded.

I'll put one internal static StepUntil on MainSceneTests, next to Run and Steps, since every one of these test classes already calls into it. It takes the condition and an optional frame count defaulting to 10000, sleeps 2 ms per step, and ends with Assert.True(done()). Keeping the frames parameter matters. The movie tests pass 200 when they wait for SolarSystem.Instance to reappear after closing and 300 when they wait for SLW_SceneMain.Instance to appear, and those explicit limits should stay as they are. The info view tests also use MainSceneTests.Tap already, so qualifying the call matches how they reach the other shared helpers.

The larger default only costs time when a test is going to fail anyway. A passing test exits the loop as soon as done() is true, because the check comes before each step. A failing wait can now take on the order of 10000 steps with a 2 ms sleep each, which is slower but still bounded. The movie tests move from 1 ms to 2 ms sleeps. That is probably harmless, since their conditions are about movie.time or instance checks rather than wall-clock precision.

In this file I'll drop the private StepUntil and qualify every call: Fetch, the extraction wait, the three LoadWithDate waits and the purchase-to-Installed wait. No assertions change. The existing tests already pin the behaviour, so success means each one still reaches its condition and the final asserts hold. I should also check that nothing else in these classes relied on the removed private versions.